The tutorial setup code is hard to follow because the skins picked for the two rival crowds are called `skinToUse1` and `skinToUse2`. Next to the player's `skinToUse`, these names don't say which one drives the small rival (health "3") and which drives the big one (health "26"). Anyone editing the colour, indicator or model setup has to trace each use to find out. I want the names to say which rival each skin belongs to. This is part of a wider naming cleanup that also fixes misspelled identifiers elsewhere. The tutorial must look and behave exactly as it does now.

In the tutorial setup, the player's skin is `skinToUse`. After the player's children are spawned, a second skin, `skinToUse1`, is re-rolled from `SkinsManager.Instance.skins` until it differs from the player's. That skin colours `enemySmallHealthText`, `enemySmallHealthBg` and `enemySmallIndicator`, and its `runningModel` is instantiated under `enemySmallModel` and each of `enemySmallChildPositions`. A third skin, `skinToUse2`, is re-rolled until it differs from both earlier skins. It does the same job for the `enemyBig*` fields and `enemyBigChildPositions`. The numeric suffixes carry no meaning, so a reader has to scan down the method to learn that 1 means the small rival and 2 means the big one.

I'm renaming them `enemySmallSkin` and `enemyBigSkin` to match the `enemySmall*` and `enemyBig*` field prefixes already used in this class. That way each skin reads as belonging to its group of UI elements and spawn points. I considered pulling the re-roll into a helper method, since the code repeats itself. I'm not doing that here because it would change structure, and this pass should be a pure rename that is easy to review. Both loops keep the same conditions, the same `Random.Range` call and the same assignments. Only the identifiers change. The existing comments about how many distinct skins each loop needs still describe the loops correctly, so they stay as they are.

These are local variables, so nothing outside the method refers to them. I still need to catch every occurrence, including the second loop's comparison against the small rival's skin. A missed one either fails to compile or, worse, ends up pointing at the player's `skinToUse`. The same cleanup fixes the misspelled `SetSpinAvalilable` on `SpinWheelManager`. That is a public method, so its definition and every caller, such as the free-spin reward callback in `AdsManager`, must be renamed together. I should search the project for any other callers, and check whether it is wired up by name in the inspector, before I treat that rename as done.

There is no new behaviour to test. A useful check is that a tutorial run still gives three mutually distinct skins when the list has enough entries. It should also confirm that each rival's text colour, background, indicator and spawned models all come from that rival's own skin, which would catch any mix-up between the two names.